Origin domain URLs containing a query string such as "?a=1&b=2" do not survive being saved and reloaded in the settings form: the stored domain list is no longer readable afterwards. Separately, if the stored domain list exists but has no domains in it, the origin domain page never appears, so there is no way to add one. The updater server URL should also accept a query string with "&". Users need these URLs to round-trip intact, and the origin page to stay usable when the list is empty.

When origin domains are saved, each list item is concatenated raw between domain tags. An "&" therefore produces invalid XML. The next time the origin page loads, doc.LoadXml fails on the decrypted text. On the load side, when GetElementsByTagName("domain") finds nothing, the method returns before it calls SetSize(domainSize) and makes originDomainSettingsGroupBox visible, so an empty but valid file leaves the page hidden.

I'll escape each item with SecurityElement.Escape while building the string. Rebuilding the writer around an XmlWriter or XmlDocument would also work, but escaping keeps the current format and the encryption path as they are. The reader already decodes entities through XmlDocument. For the empty case, the early return should first size the form and show the group box. While I'm in both places, I'll wrap the FileStreams in using blocks so a failure mid-read or mid-write doesn't leave the config file open. The updater settings probably write their URL into XML the same way, so that save path needs a look for the same escaping.

The tests should pin down three things. First, "https://c.example.com/?a=1&b=2" comes back verbatim in the list after saving and switching back to the origin page. Second, writing "<root>\r\n</root>" to domain.xml, then moving to another page and back, gives an empty list with the group box visible. Third, an updater URL ending in "?a=1&b=2" still saves with the success message, and the tray check it triggers fails as expected.